The intro movie ignores the player's language. It always runs on a fixed five-second timer, and neither the English nor the Spanish captioned movie is ever put on screen, so a Spanish player who rewatches the intro from the options gets nothing in Spanish. The intro should show the captioned movie that matches the current player's language, using English when no player is loaded. It should move on when that movie actually ends. Separately, when the road interstitial into Zoombiniville finishes, the party is never recorded as arriving. The town's occupants, building award, path completion and cohort count stay unchanged.

Right now IntroController.StartVideo turns on the video object and starts a coroutine that waits for the VIDEO_LENGTH constant of 5 seconds before calling OnAnimationDone. The serialized _englishCaptionsVideo and _spanishCaptionsVideo textures are never read. Nothing is assigned to the video object's renderer, nothing calls Play, and the length is guessed rather than taken from the movie. That is why the language setting makes no difference, and why the timing would be wrong for any movie that is not exactly five seconds long.

I will choose the movie from _dm.CurrentUserData.language, taking the Spanish texture only when a user exists and their language is Language.SPANISH. A null CurrentUserData covers the first-boot intro before anyone is chosen, and in that case I fall back to English. The chosen texture goes on the video object's Renderer material as mainTexture, and then I call Play. The coroutine waits with a per-frame yield while isPlaying is true, which lets me drop the constant. This depends on the fields really being MovieTextures, since I cast them. The test scene setup therefore has to load them as MovieTexture, and the video object needs a MeshRenderer so the material exists. The skip path through OnPlayClick should be unaffected, but it is worth a check.

RoadController.EndInterstitial currently only calls MapInterstitialDone. The arrival bookkeeping for Zoombiniville only happens when something calls GetZoombinisForNonPuzzle directly, as the shell test does now. I will make that call with Module.Zoombiniville before MapInterstitialDone, so that reaching the town through real play empties the current party into it. Once this is done, the direct call at the end of the shelter-rock shell test is redundant.

For tests: the Camp flow that reaches Zoombiniville should check that the saved current party is empty, that there are 16 occupants, 1 building award, path 3 completed and a Zoombiniville cohort count of 1. The first-boot intro test should check that the IntroVideo_en texture is shown. The rewatch test should switch to Spanish through the options and check for IntroVideo_es. It should then let the movie run out with GameHost.RunSeconds(6f) instead of pressing skip, and check that play returns to the map with the chooser hidden both during and after the intro.